The user-number box on the LX programmer control accepts an empty entry, so clicking add with nothing typed puts a blank number into the user list. Only real numbers (an optional leading plus and digits) should be added. Also, resetting the form leaves the toggle and callback-enable checkboxes checked, so stale settings carry over.

The add handler checks tb_UserNumber.Text against "^\+?(\d{1,30})*$". Because the digit group is quantified with *, zero repetitions match, so an empty string passes, and the existing comment even says so. Inside the condition, with userList.Count under 500, the text is appended, and so blanks end up in the list. I'll change the quantifier to +, which requires at least one digit run while keeping the optional leading plus. A lone "+" will then fail too, which is what I want. I'm keeping the regex approach rather than adding a separate emptiness check, since a single pattern expresses the rule more cleanly. The comment about empty entries has to go.

In the reset routine, next to the other fields that get cleared, I'll set cbToggle.Checked and cb_callbackEnable.Checked to false so a reset really clears them. Tests should show that "", "+" and letters are rejected, that "123" and "+48123" are accepted, and that after a reset both checkboxes are unchecked.